Localized labels with parameterized keys break after the first localization. The stored key gets overwritten with its already-formatted text, so later refreshes (language change, new parameters) look up the wrong term. The original key template should stay intact across repeated localizations.

Today OnLocalize assigns the result of string.Format(this.key, keyParameters) back into key. On the first call that yields the right term. But the template is lost: any later call formats the already-formatted string, and new values in keyParameters no longer have placeholders to fill. A language switch or a parameter update then resolves a stale or wrong term. If Format throws, the empty catch leaves key as it was.

I'll format into a local lookupKey that starts as key, and use it for the empty check and for GetTermTranslation, while key keeps the template. The fallback where key is empty and the UILabel text is used is different: there I still set key too, so later calls reuse that text as before. A test should localize twice with changed keyParameters and confirm the second lookup uses the newly formatted term while key still holds the template.